Shape classes built on the graphics library's base shape, outside its assembly, cannot do several things they need. They cannot set a shape's z-order with pvt_SetZorder, read the shape's tag, or hold off the bounds-and-refresh recalculation while they change several properties at once. There is also no shared way to repaint an area, deep-copy a shape, scale it to a given size, run an operation over a composite and all its children, or find its widest outline style. Each subclass ends up redoing this work itself. These should be part of the base shape's public or protected surface.

The base shape today keeps its tag private and its z-order setter internal, so a subclass or a caller in another assembly cannot use either one. pvt_SetBoundsAndRefresh always runs in full. It recomputes the edit bounds, compares the old display and hit-test bounds with the new ones, and invalidates both areas. A shape that sets its start angle, sweep, box and transform in a row pays for that every time and repaints in between. The new arc, table and Bezier shapes, and probably the layer that wraps them, are written against a richer base. They need these members and more besides.

For batching, I'm adding a protected SuspendSetBoundsAndRefresh property. While it is set, pvt_SetBoundsAndRefresh returns at once. I could add a separate "begin/end update" pair with a counter, but nesting isn't needed yet, and a plain flag keeps the contract simple. The subclass sets it, makes its changes, clears it, and calls pvt_SetBoundsAndRefresh once. The edge case is a subclass that forgets the final call. Its bounds then go stale, so callers must pair the flag with a recalculation. The flag is not serialized state, so it only matters during one edit.

For refreshing, I'm exposing two pvt_Refresh overloads. The client-rectangle one goes to the canvas and skips the call when Canvas is null, so a shape not yet placed on a canvas doesn't throw. The world-rectangle one forwards to the existing Invalidate. GetBoundsToRefresh returns m_maxDisplayBounds, because that is the area that the bounds refresh already invalidates. GetReadyToRefresh wraps the existing out-parameter overload for callers that don't want the canvas. SelectionMarginSize is half of SelectionShadowWidth, which gives subclasses one agreed margin to draw selection with.

The utility members follow what callers ask for. GetWidestStyle walks the normal, selected, active, editing and disabled styles, skips nulls, and returns null when all five are null, so callers must handle that. Apply runs an action on the shape and then recurses into each sub-shape of a CyCompositeShape. A table of cells can then be handled with one call, and nested composites are covered too. Clone goes through CyArchiver.DeepClone rather than a per-class copy, so it uses each class's [CyClonerV2] method. The new shapes' copy constructors must therefore copy everything they own. ScaleTo scales about the edit bounds' top-left corner through pvt_SingleScaleAt. It returns early when the width or height is zero, since the ratio would otherwise divide by zero. PointSubtract is a small convenience, and a float overload of GetMatrixFlipHorizontalAt forwards to the existing PointF form.

Making pvt_SetZorder public rather than adding InternalsVisibleTo keeps the library free of knowledge about its consumers, though the pvt_ prefix now marks a public method. Making m_tag protected lets subclasses keep per-shape data without going through a property. I'll still need to check that no existing internal caller relies on pvt_SetZorder staying hidden.

Tests should cover the following. With the suspend flag set, changing geometry leaves EditBounds unchanged until the flag is cleared and the shape recalculated. ScaleTo to twice the size doubles EditBounds and keeps its location, and it does nothing on a zero-sized shape. Apply visits every shape in a nested composite exactly once. Clone returns an equal but independent shape. GetWidestStyle picks the largest OutlineWidth, or null when there are no styles. pvt_Refresh on a shape with no canvas does not throw. The float flip overload gives the same matrix as the PointF one.